The guide tests stop at the point where the guide first points at the castle. Nothing checks that a new player who has finished the first three chapters can follow the guide from there to its end. That path covers the castle upgrade, the hall, a hero from the tavern, the knight's level, talent and grade, the map room and the dragon. We want one end-to-end test that walks this path as a player would. It should also check that a fresh login in the middle of the dragons' chapter resumes from the kept chapters. Without it, a break anywhere along the later guide goes unnoticed.

The test class already has a test that enters the city, restarts the server, creates a fresh player and waits for the guide to point at the castle without the settings button being tappable. It also has helpers like LandArmies and uses GameSession.Tap, FramesUntil and a ReadWords step for the guide's speech. Coverage ends at the castle. Everything after it is untested: the upgrade, the building of the hall and map room, the tavern, the hero screens and the dragon nest.

I'll write one long fact rather than several small ones. The guide is a single sequence, and each chapter depends on the state the previous one leaves. Splitting it would mean seeding the server state for each chapter. Only State.FinishGuideAttack is visibly available for that, so a single walk is the honest test. I start the same way as the castle test: restart, reach the login scene, NewServer, FinishGuideAttack, then answer the login until the create button can be tapped, and type the name.

The tapping is repetitive, so I'll add two small static helpers. Taps taps each path in turn. Build taps the build button, the named row in the function list, and the confirm button. The hall and the map room both go through that same flow. These stay private to the class and no other code changes.

Several edge cases need care. While the guide points at the castle, clicking MainCanvas/SetButton must not open SetCanvas, and I assert that after ten frames. The new hero panel only takes a tap after its first moment, so I wait 40 frames before tapping its background. In the experience pool a row needs two taps, first to choose it and then to act. I wait 10 frames between them, and a ReadWords(null) before them probably lets the current guide text run out without expecting specific words. The resume case matters most. After the map room, when the dragon words appear, I restart the server, return to login and LogInAgain. I then expect the same dragon words, which shows the kept chapters carry over rather than restarting or skipping.

The test pins state at a few checkpoints, not just the UI flow. After the castle upgrade, State.Buildings[0].DataId must be 10102. After the tavern there must be 5 heroes. After the grade step a hero with DataId 10020210 and SkillLevel 3 must exist; that is the knight 10020110 promoted, with its talent raised. At the end State.GuideChapters must contain GuideGroupEnum.DragonsUnlock. The final tap on the map button shows that the main canvas is usable again once the guide is over.

The ReadWords strings must match the guide text exactly. The hierarchy paths, such as the talent panel prefix I keep in a local constant, must match the scene objects. I still need to check those against the prefabs and guide data before trusting a failure.